Cycling player animations in sequence mode breaks after the last clip. When a state's body animations are stepped through in sequence, the next index just keeps growing instead of wrapping back to the first clip, so it runs off the end of the list. A state with fewer hands animations than body animations can get an index its hands list doesn't have. A layer with no state at all makes the non-entering selection fail. Transition animations picked in sequence can also start past the end of a shorter candidate list. Selection should always stay within range and loop cleanly.

ProvideSelection returns one index per layer for two layers. When not entering, it reads PlayerStates[i] for both layers with no null check. For hands it copies AnimationIndex unchanged. For body in sequence mode it returns AnimationIndex + 1 and never wraps. I see no write back to AnimationIndex in this branch, so the caller probably handles storing it. The existing comment says the caller depends on the index staying in range, and nothing here guarantees that. In the transition picker, Sequence mode uses IntoAnimationIndex directly as start and only wraps it after reading. So an index stored while a different previous state had more candidates can exceed possibleInfo.Count.

My plan is to skip a null layer, which leaves it at 0 as when entering. The body sequence step wraps modulo BodyAnimations.Length. Hands reuse the body's index modulo StateHandsAnimations.Length, so a body and hands pair at the same position still line up, and a shorter hands list loops. I write the chosen body index back into AnimationIndex in the non-entering body path. That keeps the stored value in range and makes the next sequence step start from it. Whatever the caller does with the return value still needs a look to confirm the write-back doesn't conflict with it. The entering branch gets the same hands wrap. Its body path keeps returning AnimationIndex as it is. In the transition picker, I wrap start by possibleInfo.Count before using it. I could instead reset IntoAnimationIndex whenever the previous state changes, but a plain modulo is local and keeps the rotation going.

For edge cases, an empty body or hands array would cause division by zero with modulo, so I return 0 for those. The transition path assumes possibleInfo.Count is nonzero. The existing post-increment modulo already assumes that, so I think that case is handled or unreachable before this point, but I should confirm.

Tests should check several cases. In sequence mode with three body clips, repeated calls cycle 1, 2, 0. A hands list shorter than the body list gets a wrapped index. A null layer yields 0 without throwing. An IntoAnimationIndex larger than a smaller candidate list picks an in-range start.